The numeric conversion helper is being reworked, and the call sites in this data-layer class still force their -1 fallback to decimal. They need to build and behave the same way against the revised helper. A missing or unreadable scalar result must still come back as -1.

Two methods here run a command with ExecuteScalar and pass the result to Validating.GetNumericValue with a fallback of (decimal)-1. They then narrow the helper's result to long in one method and to int in the other. The explicit decimal cast ties each call to the helper's old decimal-based parameter. The helper's signature is changing in other files, so the cast is now a mismatch, or at best noise that blocks the new overload from being picked. I will pass a plain -1 and let the compiler choose the matching parameter type.

I am not touching the outer (long) and (int) casts, so the return types stay as they are. One thing I still need to check in the helper: a plain integer literal must bind to the intended overload and not to some other one. A test should confirm that a null or DBNull scalar still gives -1 for both methods, and that a normal numeric result comes through unchanged.